The rune and hero notification-tag code dispatches raw numbers such as 3000, 4000 + SetId and 5000 + Type. The same numbers are repeated across several commands and the player data class, so nothing ties them to the tag they mean. I want every tag dispatch to refer to the named notification tags, so the ids stay consistent, are readable, and can't drift apart between files.

In the rune inventory update command, when a rune has not yet been equipped during the current play session, three AddValueForTagSignal dispatches each add 1: one to 3000, one to 4000 + rune.SetId and one to 5000 + rune.Type. The unequip and removal commands lower the same literals by one. The reset-set command reads and resets 4000 + set, and it then reports the total through TagValueUpdatedSignal using Tags.Runes. So the Tags enum already exists and names these categories. The code just doesn't use it for the integer ids. The bases are probably Tags.Runes, Tags.RuneSets and Tags.RuneShapes, with 3000, 4000 and 5000 as their values, and Heroes and Tickets for 1000 and 2000. I will confirm those values before relying on them.

I am keeping the signal typed as <int, int> and casting with (int)Tags.X plus the offset, rather than changing the signal's type parameters. Per-set and per-shape ids are computed offsets that don't exist as enum members, and changing the signal signature would spread well beyond this task. Every file that dispatches tags needs the NotificationTags.Enums using and the same substitution. A test should check that a first-time rune in set 7 still produces tag 4007 and the matching shape tag, so the computed ids are unchanged.